In the structure provider, local variables carry numbered placeholder names such as clusteredIndex1 and clusteredIndex2. They say nothing about what they hold, which makes the index-building code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the array-table branch, the code builds a clustered SqlIndex in each arm of the if/else. One arm is taken when the element type is neither an additional nor a value entity type. The other covers those types, which have no _Id2 and so cluster by parent id and UID. The two locals are called clusteredIndex1 and clusteredIndex2 only so they differ. Each is scoped to its own block, so both can simply be clusteredIndex without a conflict. Each is then passed to GetSqlAdapter().CreateIndex inside the same block, so only those references change.

I keep the two index definitions as they are instead of merging them. This is a naming cleanup, and the property lists probably differ between the arms. The related files get the same kind of renames, such as type1 to propertyTableType and oldViewP to oldFullCalcView. No test is needed beyond confirming that the project compiles and the generated index definitions stay unchanged.